GenerationConfig's equality, hashing and ordering code reads its fields through a block of opaque internal aliases (evr, evs, … ewl) instead of the real property names. This makes the comparison logic hard to read and review, and easy to get wrong when a field is added or reordered. The goal is for that logic to refer to the named properties directly, with identical behaviour.

Right now GenerationConfig has a partial-class block of internal expression-bodied properties, such as evr returning MaxTokens and ewl returning CodeSampling, 21 in all. Its doc comment says they exist because the equality and ordering code in Types.13.GenerationConfig.cs and Types.14.ErrorFactories.cs reads them. Each alias only forwards to a public property, so it adds indirection and no behaviour. Once GetHashCode(IEqualityComparer), Equals and the comparison code use MaxTokens, Temperature, TopK and the rest by name, the alias block can go.

The order of the Mix calls in GetHashCode has to stay the same, from CodeSampling back to MaxTokens. The per-field calls also have to stay, such as the GenericHashWithComparerIntrinsic calls for the float and option fields. Otherwise the hash values would change. I still need to check the ordering code in the ErrorFactories file, and search the project for any other use of the ev*/ew* names, because removing the block makes any leftover use a compile error. A test should check that two equal configs give equal hashes and compare as equal. It should also check that changing any single field breaks equality.